The local names in the SAMI parser say the wrong thing, and that makes it easy to misread. In the paragraph loop, each paragraph's markup is bound to a variable called `id`. When the tracks are built, the class display name is called `class0`, the chosen track name is called `cueClass`, and the track label is called `cueLabel`. What is wanted is names that say what each value is: paragraph HTML, class name, track name and track label. Parsing output must stay exactly the same. This matters because anyone who later touches the truncation or track-labeling code could be misled by names like these.

Right now the parser loops over `Paragraphs(text[sync.End..end])` and takes each pair apart into `css` and `id`. The second value is not an id. It is the paragraph's inner HTML: it is cut to `SubtitleHtml.MaxCueChars` and passed to `SubtitleHtml.Sanitize`, and the cleaned result is what gets stored as the open cue. Calling it `id` makes that cut look like it acts on an identifier. I'll rename it to `html`. The tuple deconstruction is positional, so nothing else about the loop changes. The slicing and the length check stay the same, and the name just reads right.

In the track-building lambda, `class0` is the display-cased class name looked up from `displayClass`. `cueClass` is the name chosen for the track: the style's `Name` if there is one, otherwise a non-empty class name. `cueLabel` is the label of the whole track, not of any cue. I'll rename these to `className`, `trackName` and `trackLabel`. I'm keeping the logic exactly as it is. The class suffix is still added only when `nonEmpty.Count > 1` and a name exists. The language still falls back to the class name when the style has no `Language`. I'm not tempted to fold the two `string.IsNullOrEmpty(className)` checks into one helper, because that is a behaviour-adjacent change and belongs in its own step.

This is the same naming cleanup as in `SubtitleHtml`, where loop start markers called `length` become `nameStart` and `attributesStart`. That is consistent but separate. Since this is purely a rename, the existing parser tests should pass unchanged. If coverage is thin, a test should pin down two points: a file with two classes produces labels like "Movie (English)", while a single class keeps the bare label, and long paragraphs are still cut at `MaxCueChars`.